Several test classes each carry their own reflection helpers for reading private fields and for driving modal file dialogs. The Save As test in the spec tests has a hand-rolled timer that fills in the save dialog, and it never checks whether a message box appeared. These helpers should be shared, so every test reads fields and answers dialogs the same way, and so the Save As test fails on an unexpected message box.

Right now the spec tests read private fields through F<T>, which does its own GetField on typeof(SpecControl) using All. The Save As test starts a Timer at a 100 ms interval. On each tick it searches Application.OpenForms for a form whose private "owner" field is a FileDialog, sets the text of fileNameComboBox and clicks openSaveButton, while the test itself calls btnSaveSpecAs_Click directly after starting the timer. InquiryTests already has Drive and FileDialogAnswer that do the same job more carefully. Drive answers message boxes through AnswerMessageBoxes and asserts that every step ran. Two other test classes define a Field helper as well. I'm moving Drive, FileDialogAnswer and a generic Field/Field<T> into TestEnvironment with a shared Private binding flag, and deleting the local copies.

F<T> becomes a thin wrapper over Field<T>(_spec, name). Because Field looks up the field on owner.GetType(), it depends on the field being declared on the runtime type. Base-class private fields would not be found, so that lookup still needs checking. The Save As test becomes Assert.Empty(Drive(handler, FileDialogAnswer(path))). This pins down two things: the dialog really appeared and was answered, and no message box came up. After that, the test still checks that the file exists under the chosen path, deletes it, and then runs btnSaveSpec_Click.